When a publishing task is saved from its form, the accounts on the task may have no user data (browser) directory recorded, and the directory may not exist on disk. When the task later fires, those accounts have nowhere to run and the task cannot publish. Saving a task should make sure every account it uses has a recorded directory that exists. If no global directory is set, a sensible default should be used.

Today this helper's only settings method is ReadConfig, which looks up a "BrowserPath" Config row by name and optional user. Nothing writes those rows. The old test inserted them by hand, pointing at the temp path, which suggests real use depends on someone having set them elsewhere. I'll add a method that takes the task's account names. It reads the global BrowserPath, and if that is empty it falls back to AppData\Cache under Consts.AppDataPath and stores that as the global row. For each user it keeps any existing per-user path, and if there is none it records root combined with the user name. It always calls Directory.CreateDirectory, so a stored path whose folder has been deleted gets recreated. Everything is saved with one SaveChanges at the end.

Existing values win, so user settings aren't overwritten. Both the Douyin and Kuaishou SaveVideos call this with the deserialized TaskAccount list. A test should check that after saving from the form, each account has a per-user row and an existing directory, and that the task then posts once per account.